The menu state machine still compares against bare numbers in several places: state 24 alongside the car-choice state, state 8 alongside the buy-car state, race types 0, 1, 2 and 3, tuner-shop upgrade type 1, and media group 1 for the event-select sound. Readers have to guess what each number means, and a renumbered state or race type would silently break these checks. I want each of these comparisons to read by meaning, using the same names as the rest of the menu and engine code. Behaviour must not change: every screen transition, race start, upgrade check and sound must work exactly as it does now.

Right now several branches in the menu code use raw integers next to named ones. The car-select init and the case 26 car-view entry both test `m_state`/`m_prevState` against `STATE_CAREER_CHOOSE_CAR` or the literal 24. The garage entry code checks `m_prevState` against `STATE_CAREER_BUY_CAR` or 8 in two places: once to decide on `startFadeIn`, and once to compute the `snap` flag passed to `cameraRotate`. The restart path switches on `raceType` with cases 0, 1 and 3, then tests `raceType == 3` again to park in `STATE_MULTIPLAYER_WAIT`. The upgrade-levels check uses `m_tunershopUpgradeType == 1`, and the event-select change calls `playMedia(1, 4, 100)`. In the map-screen code elsewhere, `setRaceParameters(2)` passes the career race type as a literal.

Nothing is broken. The problem is that each of these numbers stands for a concept that either already has a name or should have one. From the surrounding comments and branches, 24 is the career sell-car state and 8 is the buy-car state used during initial setup. Race type 0 is the tutorial, since it calls `onTutorialStart` and forces car 17. Race type 1 is a quick race, since it picks a random event. Race type 3 is multiplayer, since it restarts UDP. Race type 2 is career, since it is what the map screen passes. Upgrade type 1 is the style group. Media group 1 is the menu group, which the map-screen code already uses by name as `MediaManager.GROUP_MENU`.

I'll swap each literal for the matching named constant. I'll use `STATE_CAREER_SELL_CAR`, `STATE_INITIAL_BUY_CAR`, `AppEngine.RACE_TYPE_TUTORIAL`/`QUICK`/`CAREER`/`MULTIPLAYER`, `TUNERSHOP_GROUP_STYLE` and `MediaManager.GROUP_MENU`. Race types belong on `AppEngine` because `setRaceParameters` lives there and both call sites need them. I don't want a local enum here, because `m_state` and `raceType` are plain ints throughout and an enum would force casts everywhere. Where any of these constants doesn't exist yet, it goes next to its siblings with exactly the current value.

The main edge case is the `switch`. C# `case` labels need compile-time constants, so the race-type names must be `const int`, not `static readonly`. Every value also has to match the literal it replaces. If it doesn't, the tutorial or multiplayer path would quietly fall through, and the garage would stop snapping the camera after a purchase. Media group 1 and upgrade type 1 share the value 1 but mean different things, and they must stay separate names. Case 26 remains a bare number for now, and the comments still speak of "23 or 8" and "state 24"; those can be tidied later without affecting behaviour.

Besides this file, the map-screen setup in another file has to switch `setRaceParameters(2)` to the career constant, so the race-type names are used consistently. Any other place in the project that passes these raw values probably deserves a look, but that is not needed for this change.

A test should pin down the constant values: sell-car is 24, initial buy-car is 8, tutorial/quick/career/multiplayer are 0/1/2/3, the style group is 1, and the menu media group is 1. Behaviour checks should cover several cases. Entering the garage from either buy state should fade in and snap. Restarting a multiplayer race should land in `STATE_MULTIPLAYER_WAIT`. The tutorial should still select car 17, sector 4, event 0. Entering from sell-car should still refresh `m_viewCarIdx` from the car-select menu.